The mock dive computer cannot be built on Linux or macOS. Its static fields load fixture files (a Teric manifest, a Teric log, a selective Perdix log, a Predator log and a Petrel diagnostic log) using hard-coded backslash paths under TestData. On non-Windows systems those paths do not resolve, so the first use of the type fails with a TypeInitializationException and every test depending on the mock fails. The fixtures should load on any operating system, with the same files and the same working-directory-relative layout as today.

Right now the static initializers call File.ReadAllBytes with literal strings such as "TestData\\SyncV4\\Teric\\...". On Windows the backslash is the directory separator, so this works. On Unix the backslash is an ordinary filename character, so the runtime looks for one file in the working directory whose name contains backslashes. It does not find one, and the type initializer throws. The summary comment already warns that a missing file causes a TypeInitializationException, so one bad path breaks the whole mock, not just one fixture.

I plan to build each path with Path.Combine, passing the directory names and the file name as separate segments, so the runtime adds the correct separator. Swapping in forward slashes would work too, because Windows accepts them. But Path.Combine shows the intent more clearly and keeps every segment readable. The path segments contain spaces, brackets, '#' and '@'. Path.Combine leaves those unchanged, so the names must stay exactly as they are on disk. Case is another thing to check: Linux file systems are case-sensitive, and "perdix" is lowercase here while "Petrel" and "Predator" are capitalised. These strings must match the real fixture names letter for letter. The paths also stay relative to the process working directory, as the comment says, so the test setup that copies TestData probably needs no change.

Other files probably contain similar backslash fixture paths, and those need the same fix. A good test is to construct the mock on a non-Windows runner and assert that each of the five buffers is non-empty.